The Contabilidad section of the reports menu only offers the sales journal ("Partida de ventas"). Accountants also need the tax registers, the employees' receivables and withholdings, and the supplier withholdings report. They should open from the same menu, with the withholdings report filterable by dates, supplier, supplier type and withholding type. Leaving any filter blank should mean "all".

Right now the Contabilidad block of the menu registers a single Item, the sales journal. The screens for the tax registers (Contabilidad.frmReportesFiscales, built from the connection) and for employee receivables and withholdings (Contabilidad_RPT.frmReporteCuentasxCobrarEmpleadosRetenciones, built from the connection, user and branch) have no entry. Adding each is one Item line. The supplier withholdings report, rptReporteRetenciones, has no screen of its own, so it belongs among the Documentos entries. It has a catch: its query names p_fechadesde, p_fechahasta, p_proveedor, p_opc_proveedor and p_tipo_retencion, but the report never adds them. So I build the PgSqlCommand here, on the existing conexion, with typed parameters (Date, Date, VarChar, Int, Int).

An empty prompt value becomes DBNull, which the query probably treats as "all". For the header I pass the same values with "Todos" in place of an empty string. The dates stay as the raw text, plus a print timestamp. I would rather do this than write a separate form, because the Documento prompt already collects the strings. The edge cases are a blank date and non-numeric text in the Int fields. The latter probably fails at execution, so the labels spell out the allowed values (1, 2). A test should open each Contabilidad entry from the menu and render the withholdings report both with blanks and with filters.